The burger kitchen scene builds its HUD, task popup, tutorial overlay, candy jar, fail, complete, not-enough-coins and store popups, and sound and music objects all inline, then wires every button itself. Another kitchen scene needs exactly the same screens, so keeping two copies means they will drift apart in names, positions and button wiring. The wanted outcome is one shared description of these common screens, used by both kitchens, with only the number of tutorial hints left to each scene. The burger kitchen should look and respond exactly as it does now, and its printed status line should read the same.

Right now the burger kitchen's build method creates the HUD under "HUD" with its five counter labels, the loading bar, pause, play and setting buttons (the setting button owning home, music and sound), and "CoinsPlus". It then creates "TransBg", "TemGameObj" and the coins particle, the scaled-to-zero task popup with its three task text groups, its OK button and a disabled TweenScale, and the "TransBgTuts" overlay with eight hints and a skip button. Further down it adds the candy holder, jar, text and particles, the fail and complete popups with their stars and buttons, the not-enough-coins popup, the sound effects and "GamePlayBG" music objects, and the store popup. Near the end it wires about fifteen taps. None of that is specific to burgers, and a second kitchen wants all of it.

I'll move the shared part into a `Screens` class whose constructor takes the canvas and the hint count, and exposes the objects the scene still needs as fields. The burger scene keeps the lines that are really its own: the grill, the machines, the dustbin, the loading screen with its hopping letters, and the store built through `Store.Build`. I'd rather hand it the objects than have each scene look them up by name again. Local aliases such as transBg, taskPopup, candyJar and storePopup keep the rest of the method unchanged.

For wiring, a `Wire` method takes the game's handlers plus the store, so the shared class does the tap bindings for pause, play, setting, home, music, sound, the fail and complete buttons, next, buy coins and coins-plus. Some old bindings passed the button's RectTransform or the setting GameObject, so `Wire` has to supply those arguments itself, and I need to check that each method group converts to the delegate type it expects. The tutorial is different: its press handler and skip button call into this scene's own tutorial object, so those two bindings stay here and use `ui.skip` and `tuts`.

The HUD status line in `Show` reads the same labels and the loading bar fill. It moves into a static `Screens.HudLine()` so both scenes print an identical first line. The popups list in `Show` stays as it is.

One thing needs care: creation order. The candy holder and candy, and the popups, sound and music, used to be created after the grill and machines. Now they come first, so their sibling positions on the canvas change. Order inside the completion popup is unchanged, so the stars stay at children 5 to 7. I still have to check whether anything finds canvas children by index or depends on draw order. The candy's position and box size stay the same, and it is still created hidden. Also, once the sound setup moves out, this file may no longer need System.Linq. That needs a look, since other code in the file may still use it.

A test should run the burger kitchen and check that its transcript is unchanged: the HUD line, which popups are visible, the task popup scaling in, the eight hints with only the first active, and every button reaching the same game handler as before, including coins-plus reaching the store. It should also check that the count passed to the constructor controls the number of hints.